The comments in the backup manager's protection-level calculation still use the old level names Low, Medium and Unknown, but the enum values are Protected, SemiProtected and NotProtected. Readers cannot easily match the documented thresholds to the levels the code actually returns. Make the comments match the enum.

In the idle-or-finished branch (no total progress and nothing uploaded this run, or bBackupManagerFinished), the code works out what share of known files is still pending. It takes nCount over nBackupedCount plus nCount, times 100, and compares the result with thresholds starting at 5. The comments explain this with the names Low, Medium and Unknown. The variable enumCurrentPLevel is of type ProtectionLevel and starts at NotProtected, so those names are probably left over from an earlier naming of the levels. Anyone checking the worked examples has to translate them in their head.

I only update the wording. An empty pending list means Protected. 50 pending of 1000 gives 5, which is Protected. 100 pending of 1000 gives 10, which is SemiProtected. Anything above 50 is NotProtected. I leave the arithmetic and comparisons alone, so nothing new needs testing here. Other comments or docs that use the old level names still need a look.